The call that writes システム管理Ｍ when the system switches to the backup database passes bare literals (1m, 0m) for 接続先DB and データ更新フラグ. Readers cannot tell what those numbers mean. The statement should say which database is active and the flag state in named terms, with the stored values unchanged.

This method builds an UPDATE against システム管理Ｍ with no WHERE clause. It passes 1m for 接続先DB, the file path, 0m for データ更新フラグ, DateTime.Now and "S41". Nothing at the call site says that 1 means "backup" or that 0 means "not updated". The backup model compares those columns against decimal.One as well, so the meaning lives only in people's heads. I'd rather use named values from the SystemManagement type in the Backup model namespace, namely ConnectionDB.Backup and DateUpdatedFlg.Off. Inline comments or local variables would fix only this one call.

The same literals appear in the S42 reset and in the flag updates on the transaction context, and also in the IsBackupDataUpdated check, so those change together with this one. The named members must be decimals equal to 1 and 0. A test should confirm that after this runs, every row has 接続先DB = 1, データ更新フラグ = 0 and 更新業務ＩＤ = "S41".